The allocation validation and the line-item display in this billing page are harder to read than they need to be. The unpaid amount read from state sits in variables with generic names like objState and dState, and the tooltip value passes through a throwaway local. I want the code to say what it means, with the same behaviour as today, so the next reader can follow the allocation check easily.

When the result is still successful, the validation reads m_SVUNPAIDAMOUNT from state into objState and converts it to dState. It runs the comparison only when that value is greater than NullDefault.DecimalDefault. It warns with m_INVALIDALLOCATEDAMOUNT only when dAllocatedAmount is strictly greater than the unpaid amount, so an amount equal to the unpaid amount passes. The names objState and dState hide that this is the unpaid amount. I am renaming them to objUnPaidAmount and dUnPaidAmount to match the state key and the label code further down. The names are declared inside that block, and I still need to check that nothing in the same method scope already uses them, or C# will refuse the redeclaration. In the display code, the local str only holds the part before the first '#' for lblLineItem.ToolTip, so I am assigning the expression directly.

This is a pure rename plus an inlined local. The greater-than-default guard, the strict comparison and the Split('#')[0] behaviour all stay as they are. I am not changing the boundary, because that would be a change in behaviour, not cleanup. The sibling file is getting similar renames, so this keeps the naming consistent. The existing tests should still hold. With an unpaid amount of 100.00, an allocation of 100.00 passes and 100.01 warns. For "Fee#12", the tooltip is "Fee" and the label shows the full value.